The Movement script doesn't build against the current signatures of the block swapper, camera mover and global stats. Several calls pass named arguments whose names those methods no longer take. When the player warps out of a death, the pending respawn isn't cancelled, because the cancel names a method that doesn't exist. Starting a dash also gives no screen shake, so it feels flat next to other impacts. The script should compile, a cancelled death should stay cancelled, and a dash should shake the camera. This matters because the game now runs in a headless host and scene builders for scripted play and tests.

Movement calls several collaborators with named arguments. It calls blockSwapper.swapBlocks with shouldActivateBlue at start-up, in the Course5 debug start, in the block-swap input handler and on load. It calls cam.newTarget with shouldLockY in its setup, and globalStats.UpdateVmanScore with animateValue on load. C# binds a named argument strictly by parameter name, so if those methods name their parameters differently, every one of these calls is a compile error. From the other sites, the names are probably BlueActive, newIsAutoMode and force.

Renaming the argument at each call is the smallest fix. I could switch to positional arguments, but keeping the names keeps each call readable, and a future rename will again fail loudly at compile time instead of silently binding to a different position. The names differ in meaning, though, not just spelling. shouldLockY becoming newIsAutoMode, and animateValue becoming force, suggest the parameters now do something else. I still need to check that passing true to newIsAutoMode in setup and false to force on load gives the behaviour those calls intended: the camera following the player, and the VMAN score set on load without some side effect I don't want.

The respawn bug is separate. The code that moves the player 12 units down and clears isDead calls CancelInvoke("respawn"). CancelInvoke with a string only matches an invoke scheduled under that exact method name. If the death path schedules "deathRespawn", as I expect, the cancel does nothing, and the delayed respawn fires later, teleporting the player after they have already recovered. I'll point the cancel at "deathRespawn". I still need to confirm that is the name the death path passes to Invoke, since a typo here fails silently. nameof would catch that at compile time, but only if the method is reachable from here, which needs a look.

For the dash, the success branch already sets a large dashCooldown and plays the "dash" sound. I'll add a call to the CamShake singleton with a dash-strength shake right after the sound, so it fires once per accepted dash and not on the Mossy tired-sound branch. The scene builder now adds a CamShake to the main camera, so the singleton should exist in the Overworld. In any scene without a camera shake, this call probably needs the singleton to tolerate a missing instance. The dash entry in the shake-power enum has to exist alongside this.

Tests built on the scene builders should pin down four things. The Overworld loads and the player spawns without errors. Dying and then taking the recovery path leaves the player where that path put them, even after the respawn delay. A dash triggers exactly one shake. Loading a save with block swap unlocked leaves the blue blocks active, with the same VMAN score the save held.